CheckStateInternal in the overlay strategy can throw a null reference exception when an overlay model exists but has no processed overlay yet. Checking state should then return false cleanly, as EvaluateInternal already does, rather than breaking the game flow.

Right now CheckStateInternal fetches the OverlayModelStrategy from the component model and only checks that the model itself is non-null. It then dereferences overlayModel.processedOverlay to read ExpandingSymbolOverlay, StickySymbolOverlay and so on, depending on AuxObject. The code's own comment admits that processedOverlay is not null-checked here, unlike in EvaluateInternal. So if the model exists but no overlay has been processed, any AuxObject branch throws.

The simplest fix is to add a processedOverlay null check to the existing outer condition, rather than guarding each branch separately. That way every AuxObject case is covered at once, and the whole block is skipped when there is nothing processed. I assume whatever follows the outer block already returns false, but I still need to confirm that fallback. I'll update the comment to match. A test should give a model with a null processedOverlay and check that no exception is thrown for each AuxObject value, and that a populated ExpandingSymbolOverlay still returns true.